Right after the range slider control is created, its handles and line segments sit at placeholder positions instead of matching their current values. They only move into place after the user changes a value or resizes the control. The control should draw correctly from the start, with no interaction needed.

The initialization routine places leftLine, leftSlider, the other parts and rightLine at fixed placeholder coordinates, such as leftSlider at x 1 and rightLine at x 4. The comment in that routine says handles reach their value positions only on a value change or a resize, and that the segments size themselves in Slider_LocationChanged. So nothing positions the handles from the current values until one of those events happens. That is why a freshly created control looks wrong.

The size-change handler, RangeSlider_SizeChanged, already does the layout work for resizes, so the simplest fix is to call it directly at the end of initialization with this and EventArgs.Empty. That way I don't duplicate the layout code. Moving the handles should then raise Slider_LocationChanged and size the segments, though I still need to check that the handler really sets the handle locations. I also need to confirm the handler is safe to run with whatever values and Height exist at that point, for example a zero-size control or a default range. I'll update the comment to match. A test should construct the control with non-default values and check that the handle positions match those values without any resize or value change.